The MBOX converter loses mail and gives misleading results. A mailbox whose name is four characters or fewer once ".mbox" is stripped (for example "Jan.mbox") is skipped without any message. A mailbox that cannot be read, such as one deleted after the scan, also fails without a word. In one-PST-per-account mode, when the converter falls back to a single PST, that PST is opened at the output folder path itself. The finish message can also name a file that was never written. Short names should convert, failures should be reported, and the reported path should match what is on disk.

When building the subfolder name, the code checks that srcSubFolderNameStr is longer than 4 characters, then strips ".mbox", and then takes a four-character Substring from the end to look for ".sbd". That length check comes before the strip, so "Jan.mbox" passes it, becomes "Jan", and the Substring throws. The exception probably reaches the empty catch around the per-file conversion, and the mailbox vanishes without notice. Moving the check would change the meaning of the whole block. It is simpler to guard the Substring itself and use an empty string when the stripped name is too short, so a short name just never matches ".sbd".

The empty catch is the second problem. Any failure, such as a mailbox removed between scan and convert, is swallowed. I will catch the exception and show its message, and the loop still goes on to the next file. That keeps the rest of the batch converting while telling the user which file failed.

In the fallback path, recoverMergeSkipNoPst is cleared and PersonalStorage.Create is called on outputPathTextBox's text. In per-account mode that path is probably the output folder made at the start, so creating a file there collides with the folder. I will create the PST at that text with ".pst" added. The account PST open at that point is never closed before personalStorage is reassigned, so I will dispose it first when it is not null. The flag's odd name is unclear, but what it means here is that the fallback happened.

The final message appends ".pst" whenever createFolder is checked, even though in normal per-account mode no file by that name exists. I will append it only when the flag has been cleared by the fallback. Otherwise the report names the output folder that holds the account PSTs. I still need to check where the flag is first set, to be sure this condition reads correctly for every mode.

A test should scan a source that includes "Jan.mbox", delete the Inbox mailbox before converting, and then check two things. The store should contain Jan's message under a "Jan" folder and still hold the other mailboxes. A shown message should mention "Inbox".